When a command that is not hex text reaches the Mnet send path, the send throws while converting it to bytes. This happens for a constant whose code is not in the tree. Such a send should instead fail as an ordinary error reply. Callers such as the MC environment monitor can then report the failure rather than crash.

Today the send path fills the frame after writing the self address, target address and length bytes. For each remaining byte it calls Convert.ToByte on a two-character slice of txCommand with base 16. If the command text isn't hex, Convert.ToByte throws a FormatException. That propagates out of the send before commState is touched, and the exception escapes into UI code. The MC environment-measurement monitor reaches this, since its reads have no command code.

I'll fetch the MnetUnitCommState for txAddress first. Then I'll parse each pair with byte.TryParse using AllowHexSpecifier and the invariant culture. On the first failure I set AckState to Ack_Err and return it, before it becomes Ack_Waiting and before txRequestID is set. A caller then sees the normal error code it already handles, with no try/catch needed. A test should open the MC monitor for an unsearched MC and expect the failure message box, then the monitor form, with no exception.